Several features of the main window act on controls and objects that nothing ever sets up. Opening a file can fail where it tries to pause the cursor-tracking timer. Looking up a material's history finds nothing. The standard-material picture path and texture number are read from the wrong or empty controls. The add-object tab's header, which decides between adding and replacing a part, is not there when it is read. These names should refer to the real on-screen controls, the real timer and the live history list, so these features work again.

Today g_cursor, m_aryDeleteObj, mtsImgDrawPathTB, mtsCmbMatNumber and TabStandard are plain fields on MainWindow. As far as I can tell, g_cursor, m_aryDeleteObj and TabStandard are never assigned. mtsCmbMatNumber gets a combo from connector case 955. mtsImgDrawPathTB gets a StackPanel from case 956 and is declared only as a FrameworkElement. The controls the user actually sees and uses are standardImage, standardTextureComboBox and ribbonTabAddObject. The only mouse timer is m_MouseTimer, which is already exposed as tmrHideMousePointer and mouseHoldTimer. The real history list is m_histroyMatItems, but the constructor initialises the unused m_HistoryMatListItems instead.

I will turn each of these names into a read-only getter over the real object, next to the existing aliases. I could wire more connector cases to fill the fields, but that keeps two references that can drift apart. A getter gives one source of truth and nobody can reassign it. With this, the old fields, their connector assignments and m_HistoryMatListItems should go. The constructor must create m_histroyMatItems so the history alias is never null. standardTextureComboBox needs its ItemsSource set to the texture names, or selecting a texture number has nothing to choose from.

There are edge cases. g_cursor is the same timer as the zoom-hold timer, so stopping it during a file load also stops a zoom in progress, which seems acceptable. m_aryDeleteObj exposes the live list, so any caller that enumerates it while adding or removing items would throw; I still need to check those callers. mtsImgDrawPathTB is now an Image, so callers that read its Tag should get the path, but any casts to StackPanel need a look. A test should cover several things: opening a file does not fail on the timer, the image Tag path and texture selection come from the standard controls, the tab header drives add versus replace, and the history search finds existing items.